Loading an action (.hts) file from the draw window currently goes through one of many numbered loader entry points with opaque names, such as LoadFileCoroutine08. The file open path and the refresh button should load through a single, clearly named loader, so callers are easy to read and maintain.

Right now UIDraw starts func.LoadFileCoroutine08 in two places: when the user picks a .hts file in the open dialog, and in the "UIHome_Refresh" case, which reloads 初始化.hts from streamingAssets. LoadFileCoroutine08 is only one of a row of numbered wrappers on RecordFileParser, and each one just forwards to LoadFileCoroutine06, the one that actually builds the WWW request and invokes the callback. The numbered names say nothing about intent, and it is unclear why so many exist. I'm renaming the real loader to LoadFile and pointing callers at it directly. I could just swap 08 for 06, but that would only keep the opaque numbering.

The URL building ("file:///" prefix) and the LoadOK callback stay as they are. Only the method name changes. TabFileTest, ActionTests and PartsTests call the same loader, so they need the same update, and the numbered wrappers can stay for now, forwarding to LoadFile. A test should confirm that LoadFile still fires the callback and fills the parser's bytes for a local file URL.